Filtering Kantas records with an OData-style `not` operator in the where clause breaks the query. The `not` keyword gets turned into something the SQL server does not accept, so negated filters fail. Negated filters should run and return the matching records.

The controller takes an OData-like where string and rewrites its operators into SQL by chaining Replace calls. For example, " eq " becomes " = ", " ne " becomes " != ", and " add " becomes " + ". The rewritten string is then used in a raw query that db.Query<dynamic> runs against the Kantas subselect. The " not " case turns into " ! ", which is a C-style logical negation. SQL does not know `!` as a prefix negation operator, so any filter that uses `not` fails when it reaches the database.

The fix is to map " not " to the SQL keyword " NOT ", which the database understands in boolean expressions. The other mappings stay as they are, since `!=`, `<>`-style comparisons and the arithmetic symbols are already valid SQL. One edge case: the match needs spaces on both sides, so a `not` at the very start of the string or right after a parenthesis is still not rewritten. That is worth a look later. A test should send a where clause containing " not " in the middle, check that the query runs, and check that it returns the negated set.